TipsCtrl still raises its "tips window finished" event under an old event ID and imports namespaces it no longer needs. Across the client, system events are moving to one shared enum. The tips window needs to follow that so the UI manager keeps receiving the destroy notice.

Right now Window_Tween_OnFinish tells the UI manager to release the prompt window by triggering a CGameEvent built from GameEventId.GameEventId_PromptWindowDestory. After that it calls m_tipsFinishCallBack if one is set, before Unity's end-of-frame Destroy. The surrounding systems are moving their internal events to ESysEvent: login-out, login notice over, lobby state change, and the exit message box. Network events move to csprotoMacros. If this file keeps the old ID, it probably either fails to build or fires an event nobody listens for any more. I'll switch to ESysEvent.PromptWindowDestroy and cast to int, the same way the other call sites do. The callback order stays as it is.

The usings for Table, Protocol, Module.Log, Mono and Module.Network look unused here, and the other files drop stale imports too, so I'll remove them. Only UnityEngine stays. I still need to check that the code that releases the window subscribes to ESysEvent.PromptWindowDestroy and not the old ID. A test should confirm that finishing the tween raises that event exactly once, before the callback runs.